The chart rendering code calls several series-collection and fill-style members whose names are opaque two- and four-letter tokens. Examples are the lookup of a series' position among series of given chart types in an axis group, fetching a series by index, fetching a series' chart area, and filling rectangles or paths with or without shading. Readers of the bar, column, line and area layout code have to guess what each call does. I want these members to have descriptive names wherever the renderers use them, with rendered output left exactly as it is.

Right now the bar/column layout code in this file leans on a handful of members with unclear names. `allSeries.aals(series, group, new[] {chartType})` returns the position of a series among those of the given chart types in an axis group, or -1, and every caller bails out with an empty `ArrayList` on -1. `allSeries.aali(seriesIndex)` fetches a series by index. On the fill object, `aatv(rect)` fills a rectangle, `aatw(path)` fills a path, and `aatx(path, shade)` fills a path with a shading factor, which the 3D box and cylinder code uses for faces at 0, 0.5, 0.6666667 and 0.7. Nothing is wrong with what these calls do. The problem is that a reader has to work out their meaning from context every time.

I'll give them names that match how they are used: `IndexOf` for the position lookup, `GetSeriesAt` for the index fetch, `FillRectangle`, `FillPath` and `FillPathShaded` for the three fill operations. `IndexOf` fits because the return convention is already the familiar one, a position or -1, and every call site in this file checks for -1. I'm choosing renames over small wrapper helpers in this file. Wrappers would leave the opaque members in place and add a second name for the same thing. Other files call these members too, so the declarations themselves have to carry the new names.

That also means the change can't stay in this file. The Charting16 column and bar layouts, the Charting15 stacked-area code, and probably more callers use `aals` and `aali`. The Charting16 code also calls `aarl()` on a series to get its chart area, and I'll rename that to `GetChartArea` at the same time. Each declaring type has to be renamed in step with all its callers, or the build breaks. I still need to search the whole project for every remaining use, including any reflection or string-based lookup, though I'd be surprised to find one.

One edge case is overload resolution. The series collection may already expose an `IndexOf(object)` or similar from a base list type. The three-argument signature (series, axis group, chart-type array) is different, so calls should still bind to the intended method. I'll check that no single-argument call site quietly picks up a different overload. The same goes for `FillPath` and `FillRectangle` on the fill type, in case a base class already defines members by those names.

Behaviour must not change at all. The -1 early returns still produce an empty list, including the one inside the per-category loop that throws away bars already collected for earlier categories. The shade clamp that keeps the value away from exactly 1 before the shaded fill stays where it is. A few calls fetch a series by index and discard the result, and some `IndexOf` results in the other files are discarded too. Those are outside a pure rename, so I'm leaving them exactly as they are.

For verification, the main requirement is that the solution compiles with no references to the old names left. Beyond that, existing rendering tests for clustered, stacked and 100% stacked bars and columns, the 3D box and cylinder shapes, and data-label placement should produce pixel-identical output. A focused test worth pinning down is that a series whose chart type doesn't match the group still yields an empty entry list through the renamed lookup, since that is the one behavioural contract the new name describes.